Quitting during an extra game ("up point" extra games) takes the player out of the scene. It should instead go on to the extra game's next step. L1GameManager is the exception: its quit must still leave the scene as it does now.

Right now the quit handler always does the same things. It stops the sound effects, clears the cache and starts DelayTime. Then it sets jalnenixState.stateGame to STATE_GAME.QUIT, calls OnUserQuitPart and switches to portrait with FullScreen.instance.ShowPortraid. That teardown runs even when IsUpPointExtraGames() is true. In an extra game it ends the whole session when it should only advance. I can't tell from this method alone where the advance to the next step happens, probably in DelayTime or in an override of OnClickQuitGame, so I need to check that before relying on it.

I will wrap the three teardown calls in a check: skip them when IsUpPointExtraGames() is true, unless the instance is an L1GameManager. The sound stop, cache clear and coroutine still run every time. I use a type check on "this" instead of adding a virtual flag, which keeps the change in one file. The cost is that the base class now names a subclass, so the comment needs to explain why. Tests should cover three cases. In an extra game on a plain manager, stateGame must not become QUIT. In an extra game on L1GameManager, the scene must still quit. In a normal game, nothing changes.